The settings class exposes the location of settings.json through a property named Path_. The trailing underscore makes it look like a workaround or a private field. It reads poorly wherever callers use it, including the tests and the self-check in Program. Give it a clear, conventional name that says it is the full path of the settings file. Keep its behaviour unchanged.

Today Settings has an internal static property Path_ that combines Dir with "settings.json". Load uses it to check that the file exists and to read it. Save uses it to build the ".tmp" path and as the target of File.Move with overwrite. The underscore was probably there to avoid clashing with System.IO.Path, which the same expression calls. That is a poor reason to give an accessor an awkward name. I'm renaming it to FilePath. It describes what the value is, it pairs naturally with Dir, and it doesn't shadow Path. So the existing Path.Combine calls keep working without qualifying them.

This is a pure rename. The computed value, the temp-file-then-move save, and the null and corrupt handling in Load all stay as they are. Because the property is internal, every reference has to change with it. That means the SettingsTests cases that delete, write and clear the file, and the settings round-trip check in Program. I'll also search the project for any other Path_ users. The existing load-and-clamp test already exercises the path through Path_, so it pins the behaviour. No new test is needed beyond it compiling and passing.